Tests on ceiling layers have to pull the layer layout out of the ceiling's generic property bag, using a fully qualified type lookup and a cast. This is clumsy and can drift from the layers the quantities actually read. Ceilings should expose their layer layout directly, and tests should check those same layers.

Right now the test gets the layer layout by calling ceiling.Properties.GetTypedObject with typeof(Brivelin.CyAEC.Elements.Layer.BaseLayoutProperties) and casting the result. Then it asserts that the single layer's width is 0.22, that the ceiling's Thickness is 0.22, and that the layer combo lists one entry. That lookup reaches into storage details. If the ceiling's quantities read layers from somewhere else, the test could pass while the quantities use different data. I want the test to read the layers the quantities use.

The ceiling element probably needs a Layout property that returns the layout object its quantity code already uses. The quantity code should then read from that property, not from its own lookup. That part is in other files and I still need to check it. In the test I switch to ceiling.Layout.Layers.Single().Width and keep the same expected values, 1, 0.22 and 0.22, with the nine-digit rounding. I add a short comment saying these are the layers the quantities read. The test should still show that a typed width of 0.22 reaches both the single layer and the thickness.